Daily missions misbehave around day changes and claims. When a new day starts, yesterday's missions are rebuilt wrongly, so the new day may not keep unclaimed missions or avoid yesterday's. The global reward notice reports the whole configured reward rather than what was actually granted. The countdown to the next missions ignores the debug menu's day shift. Skins unlocked by XP are not unlocked the way other unlocks are. A save can write stale data. Day rollover, claims, timers, XP skins and saves should all stay consistent.

The old day's missions are rebuilt from the saved seeds, not from the cached array. But drawing today's missions moves those seeds, and so does ResetMissionsProgression. At init, GetDailyMissions() runs before CheckMissionDay(). Inside CheckMissionDay, GetDailyMissions(_inGameData.MissionDay) is called only after the reset. Either way, by the time the previous set is rebuilt, the seeds no longer match the day that ended. _previousMissionIndex then points at the wrong missions, which breaks carrying over unclaimed ones and avoiding yesterday's. My fix is ordering only. At init I run CheckMissionDay first, while the seeds are still the old day's, then draw today's. Inside CheckMissionDay I capture PreviousDailyMissions before the reset. I prefer this to trusting the cached array, which at init already holds today's draw. If the day has not changed, CheckMissionDay does nothing and the order makes no difference.

GetTimeBeforeNextDailyMission uses plain DateTime.Now. The debug menu's day button shifts the mission day through MissionDayOffset, so the countdown disagrees with the day being played. I apply the same offset there.

Claiming the global reward fires InvokeClaimedGlobalMissionEvent with Data.GlobalReward, the whole configuration, even though one specific reward was granted. I wrap that granted reward in its own GlobalMissionReward, so listeners such as the coin flight show what was actually given. For XP skins, UnlockSkin is called with false. I switch it to true, but I still need to confirm what that flag does in SkinManager and that onXPSkinUnlocked does not then duplicate a notice. In the save path, gameData is not set to _inGameData after CheckJSON(), so the write can serialize a stale object. I assign it there.

Tests should pin down several things. A skipped-to next day keeps unclaimed missions and avoids yesterday's set, both at boot and during play. The global claim event carries only the granted reward. The countdown follows the debug offset. An XP skin ends up unlocked in the save. One existing notification test now has to filter to its own titles, because progression schedules notices of its own.